The coop mod no longer compiles. Several files reference names that do not resolve, including the reflection accessor fields for the zombie cache and the player's overhead items. The project needs to build again so the mod can be loaded and tested.

This class keeps two static accessors, `CacheField` and `OverheadField`, built with `AccessTools.FieldRefAccess`, and declares their type as a bare `FieldRef<,>`. In Harmony that delegate is nested inside `AccessTools`, so the bare name probably does not resolve here and the compiler stops on both declarations. I could add a `using static` for `AccessTools` at the top of the file. That would pull every static helper into scope for just two fields, so I would rather qualify the type as `AccessTools.FieldRef<,>`. That keeps the fix local and obvious.

The string field names "cache" and "overheadItems" and the method lookups stay untouched. Accessor creation still happens in the static initializer. The compile errors elsewhere, such as the role enum check and a helper that another class probably needs to reach, are worth fixing alongside. A test should confirm the build succeeds and that touching this class does not throw a type-initializer exception.